In the magazine gallery, every picture currently shows as a black silhouette, whether or not it is owned. Locked pictures never show their price. Opening a bought picture fullscreen gives a blank black panel instead of the artwork. Locked cells should show their price under the silhouette. Unlocked cells should show the picture in full colour. Fullscreen should display the purchased image properly, so that buying a picture actually rewards the player.

In MagazineGalleryUI the cell refresh always sets the cell image colour to black and always hides the price text. Only the LOCKED label depends on item.unlocked. The fullscreen opener already refuses locked items, but it then clears the sprite, paints the image black and turns off preserveAspect. So apart from the LOCKED label and whether fullscreen opens at all, ownership never changes what the player sees. My fix is to colour the cell white when the item is unlocked and black when it is not. I write the price as "{price:N0}G" into the price text and show that text only while the item is locked. In fullscreen I use the item's fullImage with a white colour and keep its aspect.

The gallery test has to cover this. A locked grid should show "2,000G" and "10,000G". After buying, Cell_0_0 should be white and "2,000G" should no longer appear. FS_Image should show the cell's sprite in white, which means fullImage and thumbnail are probably the same sprite for that item; I still need to check that. Once the price is gone, the test's check for "3,000G" becomes ambiguous, because it could match a remaining cell price. So I read the gold from the GoldDisplay text instead.